The mesh parameter inputs (elements per column, per span deck, per bentcap segment) share one validity flag, so typing a bad value in one field and then a good value in another makes the whole form look valid again. The form should be reported valid only when every one of these fields holds a valid integer, so invalid mesh settings cannot slip through.

Right now MeshParameterData keeps a single m_valid field. Each setter for NumElesPerColumn, NumElesPerSpanDeck and NumElesPerBentcapSegment tries Convert.ToInt32 on the incoming value. On success it sets m_valid to true, and on failure it sets it to false. Valid just returns m_valid. The cause of the problem is that the last setter to run overwrites whatever an earlier one decided. So a bad column count followed by a good span-deck count leaves Valid true. A failed conversion also keeps the old backing value, which hides the bad input further.

I'll give each field its own flag: m_validColumn, m_validSpanDeck and m_validBentcapSegment. Valid will AND them together with m_valid. I'm keeping m_valid and the public setter because code outside this class may still write Valid, and dropping it would change that behavior. That still needs a look. The three new flags start true, matching the current default. A test should set one field to a non-integer and another to a valid integer, then assert that Valid is false. It should also check that fixing the bad field makes Valid true again.